Closing a filled pack is supposed to unlock a Steam achievement, but in the test scenes that call throws, so several pack and bag tests only check that every exception came from CheckSteamAchievement. As a result nothing confirms that the right achievement is granted, and a genuine failure elsewhere could hide behind the tolerated ones. The wanted outcome is that these tests run with no exceptions at all and assert exactly which achievements were unlocked: closing a full pack grants that menu's achievement, and closing a pack that is not full grants nothing further.

Right now the file has a helper, AssertOnlyAchievementCallsFailed, that asserts every entry in Engine.Exceptions has "CheckSteamAchievement" in its stack trace. Its comment gives the reason: closing a filled pack asks SteamPlatform for the achievement, and the test scenes have no SteamPlatform, so that call is the one that fails. Four tests end with this helper. That means the achievement path is never actually checked. It only gets tolerated, and the tests can't tell a correct unlock from a wrong one.

The fix belongs in the shared scene setup, not in each test. When the persistent system objects are first built, I'm giving them a SteamPlatform component in the state it is in during normal play. I'm also adding a GameMain.Achievements accessor that reads the set of unlocked achievement names from the Steamworks SteamUserStats class the tests use, through reflection on its private static "achievements" field. The accessor sorts the names so the assertions don't depend on HashSet order. I'm not adding one more stub or catch in each test, because that would keep hiding the call. With the platform in place, the pack code runs unchanged and its effect can be observed directly.

In this file I'm deleting the helper and replacing each use with Assert.Empty(Engine.Exceptions). Where an achievement is expected, I'm asserting it at the point it should happen. In the rice ball test, closing the pack should leave the set equal to just "pack_onigiri_ume". In the croquette test, closing the full pack should give just "pack_korokke". The edge case that matters is in that same test: a pack of another kind that is not full yet is closed and then opened later, and the set must still be only "pack_korokke". That pins down that an unfilled pack doesn't unlock anything. The mixed-item and bag tests only need the empty-exceptions check.

The achievement set is probably static and persists for the whole run. Some of these tests expect a single entry, so I still need to check whether the harness resets SteamUserStats between tests. The new rating test in another file expects an empty set after GameMain.Start() and a rating loss, which suggests a reset happens, but I should confirm it before depending on exact-equality assertions.